When an in/out stock document is edited and its warehouse is changed, a failure while marking the old detail lines deleted or recalculating the amounts goes unnoticed. The save goes on anyway and can leave inconsistent data. Such a failure should stop the save and show the error.

In the save path, when `_oldStockID` matches the selected warehouse, deleting the old `InOutStockDetail` lines is queued in `cmdList` and runs in the same batch as the later updates. In the other branch, the lines are marked deleted and `detailBLL.UpdateQuantityAndPriceAmount(im.FNo)` recalculates the amounts right away, while the lines still name the old warehouse. The resulting `executeInfo` is overwritten further down and never checked. So if this step fails, the save continues against a half-updated state.

The simplest fix is to check `executeInfo.IsSuccessed` right after this block, still inside the different-warehouse branch. On failure, call `ShowErrorMsg` with "修改失败！" plus the message, then return. Only that branch needs the check, because the same-warehouse path already relies on the batch. The existing comment that says the result is never checked also has to change.

A test should force a failure in this step when the warehouse has changed. It should then confirm that the error shows and that no batch is run.